This view model has fallen out of step with the shared code it depends on and no longer builds. The permission check for inspection types, the alert-count notification handling, the status value given to new document links and the actual-finish update all use names or types that the current services and models do not have. It needs to compile again and behave as before: inspection types stay hidden without "Device - View", unread alerts update when the count changes, and new links are active.

Four call sites no longer match shared code. The permission call passes named arguments (companyId, contractId, permission, sourceTableName, sourceTableId), but other view models also call IsCompanyAndUserAllowed with named arguments that don't agree with these, so the names are not a stable contract. I'll pass the arguments in order instead, matching the positional form used elsewhere: company, contract, null for the third slot (other callers put an entity name like "Capital Work Task" there), "Device - View", then true and false, whose meaning I still need to confirm, then "InspectionType" and the id. The notification handler checks NotificationMessageType.Alert, which needs to be LocalModels.NotificationMessage.MessageType.NotificationCountUpdated, the value the edit-asset view model also switches to. The link status moves from RecordStatus.Active to DatabaseValue.Status.Active, in line with other repository queries.

SetActualFinish now probably takes a long, so I'll cast ActualFinish to long. The null check stays in place, but I need to confirm the units SetActualFinish expects so the stored finish time is right. Tests should cover an inspection type hidden when the permission check fails or the contract setting is missing, UnreadAlerts turning true only when a count-updated message carries a positive count, and new document links saved with the active status.